Across the SMS connectors, messages are logged by passing bare numbers such as 5581 or 5621 to Error.Report. Nobody reading the code can tell what a call reports, whether it is a warning, an error or an info line, or whether the right number was picked. Typos go unnoticed. Every Report call in this connector, and in the other connectors, should name the message it reports. The message number written to the log and the text the user sees must not change, and neither may the behaviour of connect, disconnect, submit or login.

Today every Error.Report call in this connector passes a numeric literal, sometimes followed by key/value pairs such as "MSG" with an exception message or URL. Configuration passes 5581 when no template is chosen. It passes 5582 and 5583 for missing basic-auth or proxy credentials, and 5549 when the HTTP host cannot be configured. OnConnect and OnDisconnect report 5621/5541 and 5622/5542. OnSubmit reports 5543, 5551, 5546, 5544, 5623 and 5545. The incoming-request path reports 5547, body building reports 5548, and login reports 5624 and 5550. Nothing at the call site says what any of these mean, so reviewing or changing them depends on looking the numbers up.

The fix is to have each call refer to a named constant on OzError instead of the literal. The names follow a prefix, severity and subject pattern, such as GARVINIASP_WARN_NONESCHEMASELECTED or GARVINIASP_INFO_LISTENERSTARTED. That pattern also shows up in the evreNo and Sunrise connectors, and the VIP and O2 connectors use severity-first names like ERROR_VIP_CANNOTADDCGI. I prefer one named value per message over a local enum or per-file constants. The message catalogue is shared through OzError, so every connector should draw from one source. The constants are probably plain integers with the same values as the old literals, so the existing Report overloads keep working and the log output stays byte-for-byte the same. I still need to confirm that before relying on it.

The mapping needs care where two codes describe similar situations. A missing template is a warning at configuration time (5581) but a hard error in OnSubmit (5543). These must map to GARVINIASP_WARN_NONESCHEMASELECTED and GARVINIASP_ERROR_NONESCHEMASELECTED respectively, not to one shared name. The login failure passes both "MSGID" and "MSG", and the listener and send calls pass "MSG". Those argument pairs stay exactly as they are; only the first argument changes.

The errorCode assignments in OnSubmit (5543, 5546, 5544, 5545) are a separate value handed back to the caller, not an argument to Report. I leave them as numbers in this pass. Whether each one still matches the constant reported beside it deserves a separate look. The same applies to the return values and the control flow. A failed login is still only logged and never thrown, and a missing MMS attachment still leads to the empty-body failure.

The same replacement has to happen in every connector that calls Report with a literal. The evreNo, Sunrise, VIP and O2 M2M files are among them. In those files some calls pass extra keys such as "PATH", "URL", "FILENAME" or "PASSWORD", and these must be carried over untouched. OzError itself must define every name used here, with the values the literals had. Otherwise the build fails, or worse, a wrong value silently changes which message text is printed.

A test should pin down that each new constant equals the literal it replaces, for example that GARVINIASP_INFO_LISTENERSTARTED is 5621 and GARVINIASP_ERROR_ERRORWHILELOGIN is 5550. It should also check that reporting through the constant produces the same log line as reporting the number did. A second check is worth having: a search for remaining numeric first arguments to Report, so a missed call site is caught rather than left behind.